The LIN program starts with all of the framework's optional subsystems switched off. So the logic designer, clock, toolbar, report data, script curve display, curve analysis, external setup files and remote menu actions are unavailable. Only tests that set flags by hand get them. The LIN program itself should offer all of them.

Today the LinProgram constructor sets only MainFormType, OptionsType and OptionsDialogType. Every support flag on Program stays at its default, which is probably off. The test bench works around this by letting each test switch on the subsystem it needs, for example LogicDesignerSupport, ToolbarSupport or ClockSupport. A real user of LIN never gets them. The fix belongs in the program, not in each test, so I'll set LogicDesignerSupport, ClockSupport, ToolbarSupport, ReportDataSupport, ScriptCurveDisplaySupport, CurveAnalysisSupport, ExternalSetupFilesSupport and MenuActionSupport in the constructor and update the class summary to match.

Once the program sets these, the tests can drop their hooks. LinBench loses its switches parameter and starts a plain LinProgram. The external-script test runs on LinBench instead of a FrameworkBench with ExternalSetupFilesSupport. The "Close all" test can raise the MenuAction event through the interface, which exercises MenuActionSupport. The FTDI device list moves into LinMainForm.InitializeForms, so the test-only subclass goes too. The tests should check that each window appears with no per-test flags.